On a domain controller where the controller group is not offered, the server features page crashes or refuses to move on when only Director is chosen. The test registry helper that fakes the machine's product type also has to be usable from other wizard test classes, so this case can be tested.

The features page view model reads ControllerGroup, SPABrokerGroup, DirectorGroup and the broker services view model without null checks. When the machine reports ProductType LanmanNT, the controller group is probably never registered, so toggling Director dereferences null. On the neighbouring page, a missing ControllerGroup makes the check return whatever enabled was, and the Sql check flag is cleared in several branches that no longer need it. I am making those reads null-tolerant with ?.IsSelected == true instead of guarding each caller, since that keeps the visibility logic in one expression.

To test this I need RegistryValue, which now sits as a private nested class in this test class. I am moving it into a shared internal class and deleting the copy here. It still forces Machine's static constructor first and restores or deletes the old value on Dispose. The new test should pin down that ControllerGroup is null, that re-selecting Director does not throw, and that Next leaves the page.